Objects owned by another object, such as the nodes of an object, can't adjust where they end up when moved. MoveTo always places them at exactly the requested location. They also can't hide the size rows in the property grid. Owners need both controls so owned objects stay consistent with them.

Right now MoveTo assigns newLocation straight to Location and then, when kind is ToggleKind.On, asks the Parent to apply changes. A subclass has no point where it can adjust the location first. The grid-building code shows the Length and other size rows whenever ShowSizeListIndex is true. An owned object can't suppress them short of changing that flag, which probably serves other purposes.

I'll route the location in MoveTo through an overridable TransformSetFacilityLocation(newLocation, kind). It receives the kind so an override can react differently to On versus other toggles. Its default returns the location unchanged, so free-standing objects behave as before. Overriding the Location setter would be the alternative, but that would also affect the X/Y/Z grid rows and other assignments. I only want the move path changed. For the size rows I'll add a ShowSizeProperty check, defaulting to true, in front of ShowSizeListIndex. Tests should pin that a default object moves to exactly the given location, that an override's result is what Location holds after the move, and that size rows disappear when the override returns false.